Several treatment-grid tests start the same way: they open a new patient's page on "V1" and click imgAdd once per remark to build up rows before testing edit or delete. This repeated setup hides what each test is actually about and has to be copied again for every new row-based test. I want that setup written once and shared, with each test naming only the remarks it needs and no change in what the tests check.

Right now EditRowThenAddRowReplacesThatRowInPlace and DeleteRowRemovesThatRowAlone each call PageClient.Open(NewPatient(), "V1") and then click "imgAdd" with Entry(client, remark), once per row: twice in the edit test and three times in the delete test. Entry already builds the full footer field set for a remark, so the only repeated part is the open call and the loop of adds. I'll add a private shared helper that takes a ParamArray of remarks, opens the page, adds one row per remark in order, and returns the client. A ParamArray lets the call name the rows inline, like "first", "second", which reads better than passing an array or a count.

Row order matters. The edit test clicks ImageButton1 on row 1 and expects "first" to load into txtremarks. The delete test removes row 2 and expects "first" and "third" to remain. So the helper must add rows in the order given, and the loop keeps that order. I'll leave AddRowWithEveryFieldFilledAddsTheRowAndEmptiesTheEntryRow as it is, because it checks the add step itself and needs the page before any row exists. The assertions stay the same, so the tests should pass exactly as before. This change only restructures the tests and adds no new checks.